The input and output signal readers in the pneumatic output check cast the measurer's device to IDeviceVariabled just to fetch the measured variable. When a measuring device does not implement that interface, the read fails at runtime. The signal variable should be fetched through the device reference as it is, with no forced cast.

Today the two methods that return the input and output signal variables first call GetValue on the measurer's Device when a measurement is needed, then release the measurer. After that they cast Device to IDeviceVariabled and call GetVariable with the schema's signal Guid. GetValue is already called directly on Device, so that part works without a cast. The cast on the return line is the only place that assumes the concrete device also implements the variabled interface. If it does not, that line throws an invalid cast exception.

I plan to call GetVariable straight on Device in both places, the same way GetValue is called. This compiles only if the Device property's declared type exposes GetVariable. That probably holds now, but I still need to check the device interface, since nothing else in this file changes. Keeping a safe "as" cast with a null check would also avoid the exception, but it would leave a nullable path with no clear meaning. A test should use a measurer whose device only offers the base device contract and check that both readers return its variable for the given Guid without throwing.